The command classes in Talrora.Command call the data helper through the bare name `Data` (for example `Data.Opt`). That name probably now resolves to something other than the `gs.data.Data` helper, or is ambiguous, so these command classes fail to compile or bind wrongly. Every such call should reach `gs.data.Data` explicitly. Behaviour has to stay exactly the same, so commands read their parameters as they do today.

This quest toaster command's `Start` reads four values out of its `data` dictionary through `Data.Opt`: the quest id, the toaster string id, the icon id and the title string id. It completes early if the quest id is empty, and likewise if the toaster string id is empty. Then it calls `TalroraQuestManager.ShowQuestToaster`. The unqualified `Data` probably clashes with another type of that name now visible in the `Talrora.Command` namespace, so the references have to name the helper unambiguously. I will write `gs.data.Data` at each call site rather than add a using alias. Fully qualifying makes the binding plain in every file and matches the way the same lookups are being written across the other command classes.

The edge cases need no new handling. Defaults stay `(string)null`, and the empty-string checks and early `Complete()` paths are unchanged, so missing keys behave as before. The same rewrite is needed wherever commands call `Data.Opt`, `Data.Get` or `Data.Set`. A test should confirm that a missing quest id or toaster string id still completes the command without showing a toaster, and that full data passes the same four values through.